The source files each open with their own Imports lines. Some repeat namespaces such as System.Windows.Forms and VBIDE that the whole project uses. Others pull in a namespace for only one or two names. I want the files to carry no file-level Imports at all. Names from namespaces used everywhere should resolve without per-file imports. Names used rarely should be written with enough of their namespace to stand alone. The aim is one consistent style, where a reader sees where a rare type comes from right at the point of use. Behaviour must not change.

In the image button cell, the only file-level import is System.Windows.Forms.VisualStyles. It exists solely so that PushButtonState can be written bare. The type appears in four places: the `_buttonState` field, the Enabled setter, the ButtonState property, and the Select Case in Paint that picks the disabled, hot or normal image. Nothing else in the cell needs that namespace. It fits the pattern I am removing across the project: a file-level import that serves a single type.

I will not move VisualStyles into the project-wide imports. I will write the type as VisualStyles.PushButtonState. That is only one level of qualification, and it probably resolves through System.Windows.Forms being imported at project level. That needs a look in the project file before I rely on it. If Forms is not imported there, the short form will not compile and I would have to spell out the full namespace instead. Full qualification would also work everywhere, but it is noisy for a type used this often. One thing to watch is that the cell's own property is named ButtonState, which is also the name of an enum in System.Windows.Forms. Since the property keeps its name and its type is now written explicitly, nothing there should become ambiguous.

The same treatment has to reach the other files that lose their imports. That includes the Roslyn calls in the evaluator, the reflection attributes on the assembly, and the COM attributes on the user control host. The test files also drop their VBIDE, Forms and Xml.Linq imports. That probably means the test project needs matching project-level imports, which I still have to check. The check for all of this is that both projects build and the existing tests pass unchanged. For this cell in particular, painting should still choose the disabled image when Enabled is false, and the hot image for the Hot and Pressed states.